Right now the controller's trigger can only pick up puppets that are already on stage. Aiming at an inventory icon and pulling the trigger does nothing. Grabbing a stage puppet also gives no grab offset or distance, so it snaps rather than moving from where it was caught. Grabbing should take new puppets from the inventory and keep the hold point of stage puppets, so scripted acting tests work.

The puppet controller state currently calls inventory.GetPuppetAimedAt with the ray and 150f. That method only knows about puppets already on stage. So grabbedPuppet, grabOffset and distance stay at their defaults, and inventory icons are never considered. I want one inventory method that does both jobs. It does a Physics.Raycast that ignores the "Puppet Plane" layer and records the hit distance. It then checks whether the collider belongs to an active inventory icon, and if so spawns a puppet through CreatePuppetFromInventory. Otherwise it falls back to GetPuppetAimedAt and fills in the base puppet and the offset from the hit point to the group. Putting this in scr_inventory keeps the icon list private, so the controller state doesn't have to walk it.

Edge cases: if the raycast misses, it returns null even when GetPuppetAimedAt might have found something. For an icon grab, puppet and offset stay at zero, which probably needs a check. The plane has to be excluded, or it would block every hit. A test should aim at the Crown, grab it, and drop it on the Knight's hat point.